In the script that SigningService's BuildPowerShellScript produces, the escaped path of the file being signed sits in a variable named pfxPath. That name suggests a PFX certificate file, but the value is the target file that gets signed. This misleads anyone who reads or changes the signing code. The variable's name should describe what it holds, and behavior must stay exactly the same.

BuildPowerShellScript takes a thumbprint and the path of the file to sign. It runs that path through EscapePsSingleQuotedLiteral and stores the result in pfxPath. The script then uses that value inside single quotes as the -FilePath for Set-AuthenticodeSignature and for Get-AuthenticodeSignature. The certificate is chosen by thumbprint, and the script then checks that $cert has a private key. No PFX file is involved, so the name points the reader at the wrong artifact. I want a name that says two things: the value is the file path, and it is already escaped for a single-quoted PowerShell literal. quotedFilePath covers both, which is better than plain filePath. A plain name would clash with the parameter and would hide the fact that escaping has already happened.

This is a rename of a local variable inside one method, so the generated script text does not change. The same clean-up of unclear local names is happening in a few other places, such as BuildService and InstallerRegistry. No callers or signatures change. A test that compares the generated script for a path containing a single quote should give the same output before and after.